When I pick View Code on a class or Test on a mapping's method in the project tree, nothing happens in the main window. The tree raises these commands, but no window ever opens. What's needed: View Code opens the class's generated code file as a read-only document, or tells me to build first if the file isn't on disk. Deleting that item closes its document. Test opens a test bed for the method, and the rows a read method returns appear in the Query Results window. Without this I can't inspect generated code or try a method from the studio.

The main window's command handler subscribes in its constructor to the main form's save, save-as and close-project events, among others, and drops its subscriptions when the form is disposed. It has no handler for the view-code, test or document-deleted events that the project tree publishes. Those events go out and are lost, so View Code and Test do nothing. My plan is to subscribe to EventSubjectNames.LaunchCodeFileEditor, DocumentDeleted and RunTesterClicked next to the existing subscriptions. That way they go through the same subscription list and are released on dispose like the others.

For View Code, the event carries the IClassSettings under the ClassSettings argument. The file path comes from ClassCodeFileSettings.CodeFileDiskAttribute. If that file doesn't exist, the project hasn't been built. I'd rather show an information box saying so than open an empty document or let a file read throw. I key the document by the class's FullName. If a DocumentWindow with that key already exists, I reuse it, so repeated clicks don't stack up copies. Either way I call ShowFile again, because a rebuild may have rewritten the file and the text should be current. CodeFileControl is a new read-only monospaced text box. ShowFile sets View and reads the text, and a Code property exposes that text for tests.

Deleting an item publishes DocumentDeleted with a DocumentKey. Keying code documents by FullName lets me close the matching window by looking it up. The lookup can come back null, either because nothing was opened or because a key belongs to some other document kind, so I check for null before closing.

For Test, the event carries an IMethodSettings under MethodSetting. I key the test bed by the mapping's IdField value prefixed with "TestBed ", and title it "Test " plus the method name. The mapping id is stable, so reopening Test on the same method focuses the existing bed instead of building another. TestBedControl does the actual run through the cross-domain service. I don't want that control reaching into the main form, so it raises RowsRead with a DataTable. The handler hands the table to the QueryResultsGridControl in ToolWindowQueryResults and activates that tool window. This keeps the dependency pointing from the form code down to the control. The new DataTable delegate means this file needs System.Data.

Tests should build a real project with a query mapping and drive the commands through published events, not direct calls. For View Code, the document's Code should contain the generated method signature, and after DocumentDeleted with the same key the document should be gone. For the test bed, the test types a parameter value and runs it off the UI thread, since a failure shows a message box. Then it asserts the status text and that Query Results holds the expected row.